In the installer's routine that looks for existing Prinoria uninstall entries under the current user's registry, the variable holding each application's uninstall subkey is called uninstallKeyRegistry2. That name says nothing about what it holds and is easy to confuse with its parent key. It should get a name that reads clearly. Behaviour must not change.

The routine opens the uninstall registry key under Registry.CurrentUser and walks its subkey names. For each one it opens the subkey and scans its value names for DISPLAYNAME, compared case-insensitively through ToUpper. If the display data upper-cases to PRINORIA, it reads UninstallString and adds that to uninstallerList, then closes the subkey. The subkey is held in uninstallKeyRegistry2, which sits next to uninstallKeyRegistry and looks like a second copy of it rather than one application's entry. I'm renaming it appKey and updating every use: the declaration, the OpenSubKey result, the null check, GetValueNames, both GetValue calls and Close. The parent key and inner keep their names.

This is a pure rename, so the control flow, the comparisons and the closing of each opened subkey all stay exactly as they are. I'm not touching other quirks here, such as the unguarded casts of GetValue to String, because that would go beyond a naming cleanup. Renames in other files, like the released-count variables that actually count unreleased mails, are separate. A test only needs to confirm that the installer still compiles and still collects the same uninstall strings.